The extend-wall tool in the wall plug-in can crash while drawing its cursor preview. This happens when the tool has no wall yet, or when the wall produces no cursor geometry. The preview should simply not draw in those cases, so the tool keeps working instead of throwing a null reference.

When the tool is an ExtendWallTool, the preview code builds 2D vectors from currentWallPoint1 and currentWallPoint2 and goes on to work with the tool's wall. It only checks that the tool itself is not null. If the tool is active before a wall is picked, tool.Wall is null and the later use throws. There is a second path that clears Lines3D and calls etool.Wall.CursorPolys(line, viewMap), then loops over the result into a Poly2ExList. CursorPolys can probably return null when there is nothing to show, and the foreach then throws.

I'll widen the first guard to also need tool.Wall to be non-null. After CursorPolys I'll return null when polys is null. That method already returns a value, and callers probably read null as "nothing to draw", but that still needs a look. Note that Lines3D is cleared before the early return, so stale lines don't stay behind. Another option is to make CursorPolys return an empty list. I'm not doing that because other callers may depend on its current behaviour. Tests should cover the preview with no wall selected and with CursorPolys returning null, and check that neither throws.